The problem form in the aviaE6B code has several misspellings in identifiers and comments. The private array that holds the added problems is spelled "Roling" instead of "Rolling". Local variables for unit buttons are called "mesure" instead of "measure". A region heading reads "novigation" instead of "navigation". These typos make the code harder to search and read. They also look careless next to correctly spelled neighbours such as RollingPanel, problemMeasures and measurePanel_Click. I want the spelling fixed throughout the form, including the doc comments that mention these names. Runtime behaviour must not change.

The ProblemForm class keeps two parallel arrays of 20 slots each. One is a ProblemDef array named RolingProblems and the other is ChildPanel[] ProblemPanels, and NProblems counts the filled slots. The constructor allocates both arrays. The method that adds a problem writes into RolingProblems[NProblems] in two places: inside the branch that checks whether a problem with the same name already exists, and in the else branch. ProblemDownArrow_Click reads from the array using rProblemPanel.ActiveProblem - 1, or TotalChilds - 1 when ActiveProblem is 0. The field's XML doc comment and the NProblems comment both use the misspelled name as well.

This is a pure naming problem. "Roling" sits right next to the correctly spelled RollingPanel fields rPanel and rProblemPanel. Anyone searching for "Rolling" therefore misses the array that is paired with the rolling problem panel. The same kind of typo shows up elsewhere. In the loop that builds the field rows, an IndexCustomButton is stored in a local named mesure, which is added to problemMeasures and wired to measurePanel_Click. In the method that refreshes field colours and units, a CustomButton cast from problemMeasures[i] is also called mesure. The region header says "Set novigation parameters".

The fix is to rename the field to RollingProblems and update every use: the declaration, the allocation, both assignments in the add path, both reads in ProblemDownArrow_Click, and the two doc comments. The two locals become measure, and the region text becomes "Set navigation parameters". I am doing a rename rather than adding an alias property or a wrapper. The field is private, so nothing outside this class can depend on its name. A straight rename leaves exactly one name to search for.

The two mesure locals live in separate method scopes, so I need to make sure the new name measure does not clash with anything already in those scopes. The first method has textBox, memoryButton and the loop variables. The second has textBox and the loop index. I do not expect a collision, but the compiler will tell me. The region label is only text, but if anything matches on region names it is worth a quick search. Since the field is private, the only other files that could be affected would be ones declaring a partial part of the same class. I still need to check whether ProblemForm or ProblemFormBase is partial or reaches the field by reflection, though that seems unlikely.

Behaviour must stay exactly the same. That includes the 20-slot limit, the duplicate-name check before adding, and the wrap-around in ProblemDownArrow_Click when ActiveProblem is 0. None of the logic, the array sizes or the indices change, only the names. The comment about "settings problem and show him" is awkward too, but it is not a spelling error of the same kind, so I am leaving it alone to keep the change focused.

No new test is really needed, because the real guard is that the project compiles. A missed use of the old field name is a compile error, not a silent fault. If there is an existing UI smoke check, it should still pass. It would add a few problems, press the down arrow from the first position, and confirm that it wraps to the last problem and that each unit button shows the right UnitName. After the rename, a search across the solution for "Roling", "mesure" and "novigation" should come back empty.